Many controls on the main form still carry designer default names such as button1, button9, textBox5, comboBox2 and label47. This makes the form code and the GUI tests hard to read and maintain. Give every control a descriptive name that says what it does, and keep the tests finding the controls they exercise.

The tests locate controls by their string names through gui.Click and gui.Get. In this test, the port-open button is called "button1" and the port-availability check is "button9". Nothing in the name says what either one does. The form is being renamed as a whole (textBox5 becomes textBox_maxCapacity, label47 becomes label_unitUnderTest, comboBox2 becomes comboBox_captureMode, and so on). Because lookups are by string, the compiler won't catch a stale name. Each old string in the tests would only fail at runtime, so every test has to be updated to the new names.

Here the new names are button_portOpen and button_portFree. The assertions stay the same: "False" after opening, then the availability message for /dev/ttyUSB20, no "available" text for /dev/ttyUSB39, and a "format" message for an invalid baud rate. Keeping them unchanged confirms that the renaming alters no behaviour. Event handler wiring and any other string references to these controls probably need a check too.